The spawn-position code that picks a point near the ship still casts the zone-corner coordinates to float, even though the arithmetic is already done in float. This adds noise and suggests a type mismatch that isn't there. The casts should go, with no change to where things spawn.

The method computes x and y by blending between minShipZoneCorner and that corner plus the two edge distances, using randX and randY. Each line starts with an explicit float cast on minShipZoneCorner.X or .Y. The cast applies only to that coordinate, and it is then multiplied by (1.0f - randX), which is float. So the expression is float whatever the field's type. Even if X were an integer, it would be widened to float implicitly, so dropping the cast keeps the exact same value. I am making the same kind of cleanup in the healing and cloud-shrink code.

The one risky spot is not here but in the cloud code. There, Life / MaxLife loses its casts, and that is only safe if at least one is already float. Otherwise it becomes integer division and the cloud size snaps to 0.03 of its spawn size. Life is assigned a Math.Min result that was cast to float, so it is probably float, but I still need to check the declarations. A regression test should pin spawn coordinates for fixed randX and randY values and check the cloud's wanted size at half life.